Our match test classes each carry their own copies of the same setup helpers: starting an offline match, pressing a key, finishing a torso animation, and registering a weapon. The copies have drifted apart in frame counts, bot counts and which animation states they finish. Worse, the loaded Play scene's weapon list lacks the pistol that the round hands out and the bots carry, so every way a match starts sees a list the real game never has. I want one shared, consistent way to set a match up, so that every test plays against a realistic round.

Right now MatchTests, MatchJobsTests and InventoryTests each define a private StartMatch and Press, and two of them also define EndTorsoAnim. MatchTests alone has AddWeapon. They disagree. MatchTests loads Play for 5 frames, declines the free gun and waits 2 frames. MatchJobsTests loads for 10 frames, then polls up to 200 frames for the player. Its EndTorsoAnim only knows RifleRaiseFromShoulderToLower, while the MatchTests version also handles the pistol reload and melee punch states. InventoryTests takes whatever match the host starts by default. A fix that belongs in match setup would have to go into three places.

The real need is the weapon list. The Play scene's weapon list holds scene values that Scenes.txt does not describe, so the loaded WeaponManager probably lacks the Makarov. The round hands out that pistol and the bots carry it. The pistol has to be in the list after Play's scenes load but before the game mode sets the round up a frame later. Adding it after a 5- or 10-frame load is too late. So the shared flow loads Play for one frame, appends a WP_Makarov pistol with maxClip 8, lets a test place its markers, and only then steps on.

That decides the design. I am moving StartMatch, Press, EndTorsoAnim, AddWeapon and AddPickupPrefab into GameTest. I am also splitting out a LoadMatch that takes an optional marker callback and a DeclineFreeGun, so tests that need to act between load and round start still can. AddWeapon returns the Weapon, so callers like the sniper setup can adjust fields instead of copying the creation code. I could have injected the pistol inside LoadScene, but that would also touch menu and non-match loads. Tests that start a match some other way call AddPistol themselves at the same moment: the menu Play button, the free-gun dialog tests, a round restart, and the pause menu's restart_play. For the round that follows a summary, I count frames until Scene_Play changes, add the pistol, then spend the rest of the 300.

The shared StartMatch defaults to no bots, while the MatchTests copy defaulted to 2 on Tabs1. So existing MatchTests calls must pass "Tabs1", 2 explicitly to keep their setup. InventoryTests becomes StartEmptyHanded, asking for BaseBuilding on FirstIsland with 8 and 8, which is probably what the host used to start by default; that still needs a check. Its hammer test now registers the hammer weapon first, since the list no longer happens to have it.

The base-building test also leaned on prefab data that isn't there. I am setting the Buildable types on the floor, wall, stairs and pillar prefabs, and the turret and jeep types on the first two constructables, to match what the prefabs hold. The wrench switch stops relying on the wrench being taken in hand on its own: the player presses E, the next-weapon key, which is what a player would do. Whether the old automatic switch was intended still needs a look.

The tests should pin down several things. The menu-started match loads Play and Additive_Tabs1 in Deathmatch. The free-gun offer shows without the full version and stays hidden with it, while Weapon1 is filled in both cases. Restarts bring a new Scene_Play. Pills, doors, item windows, extras and the zone behave as before with two bots. Every test still ends with no script exceptions.